The building page's template editor dialog should open for creating, editing or duplicating a template, with its name, mode and save/cancel actions ready. Cancelling must leave the stored template unchanged, so page tests can drive the dialog through its own buttons.

The view model already holds a readonly `_sukiDialog`, a get-only `Mode` and an `IsSaved` flag with a private setter. All of these need one place where they are set together, along with `Template`, the starting `Name` and the two commands. I'm adding a constructor that takes the dialog, the template and the mode. `SaveTemplateCommand` wraps `SaveTemplate`, and `CancelCommand` just calls `_sukiDialog.Dismiss`. `Name` is seeded from `template.Name`, so typing in the name box probably only reaches the template when saving, though I still need to check that `SaveTemplate` writes it back.

I considered having the view model clone the template itself, but I'm keeping it simple. The editor works on the instance it is given, and the doc comment makes the caller responsible for passing a copy when the original must survive a cancel. The edit and duplicate paths in the building view model still need a look to confirm they do this.

Tests should pin down a few behaviours. Cancelling an edit leaves the listed template's name and buildings untouched. Saving sets `IsSaved` and applies the new name. Each mode produces its own title and toast.